When a mod asks a hosted module for its API through the typed `GetApi<T>` lookup, it gets null unless the API object already implements the caller's own interface. Mods normally declare their own copy of another mod's API interface, so typed lookups against hosted modules almost always fail, even though the real mod loader maps such interfaces by method name and parameter types. Typed lookups against hosted modules should behave like the loader's: return a usable object whenever the API has every method the caller's interface declares.

Right now the proxy intercepts `GetApi` on the mod registry. If the id belongs to a hosted module, it takes `hosted.GetApi()` and returns it only when the call is non-generic or the generic return type is directly assignable from the API object. Otherwise it returns null. That last case is the normal one, because a consumer's interface is a different type from anything the hosted module implements. So the failure comes from comparing type identity where the loader does structural matching.

I'll move this into a helper. It keeps the fast paths: a null API, a non-generic lookup, or an API that already implements the interface all return it unchanged. Otherwise it resolves each method on the caller's interface, `lookup.ReturnType.GetMethods()`, to a method on the API's runtime type with the same name and parameters that accept the interface method's parameter types. If any of them fails to resolve, it returns null, matching the loader's refusal. If all resolve, it builds a handler that invokes the resolved target and hands it to the existing generic `Forward` helper through reflection. That way I reuse the proxy mechanism already in this file instead of writing a second one. Resolving once into a dictionary keeps invocation cheap.

There are edge cases. `GetMethods()` on an interface does not include members from inherited interfaces, and return types are not compared, so a mismatched return type only surfaces at call time. Overloads are handled because the lookup uses parameter types. I should check how `Forward` builds its proxy. Tests should cover a structurally matching interface that returns a working proxy whose calls reach the API, a missing method that returns null, and the unchanged direct-implementation and non-generic paths.